When several layers are merged into one output, timing and compositing go wrong in three ways. A video layer placed later in the timeline loses its opening seconds instead of starting from its own beginning at its placement time. When the first layer is a video shorter than the output, the whole composition ends early. A rotated layer shows black corners instead of transparent ones. Each layer should play from its own start at its scheduled time, the base canvas should always span the full output duration, and rotation should leave only transparent padding.

For video layers that start after 0, or whose remaining duration is shorter than the output, the current time filter is trim=start={layer.start}:duration={remainingDuration} followed by setpts=PTS-STARTPTS. The trim start is measured on the source's own timeline. A clip placed at t=3 therefore drops its first three seconds, and its timestamps are then reset to zero. The overlay enable window, though, expects the layer's frames around layer.start. I want to trim only by duration, so the source keeps its own beginning, and then shift the timestamps with setpts=PTS-STARTPTS+{layer.start}/TB. That puts the first frame exactly at the placement time. I could have kept trim=start and dropped the reset, but that still discards content. Shifting the PTS is the correct model of placing a clip.

For the base canvas, an image input is already looped and trimmed to outputDuration. A video base only gets fps, trim and setpts. Trim can shorten a stream but never lengthen it, so a short first video yields a short base, and the overlay chain probably ends with it. I plan to add tpad=stop_mode=clone:stop_duration={outputDuration} before fps. That holds the last frame long enough, and the following trim=duration={outputDuration} cuts it back to the exact length. Cloning the last frame matches how the image path behaves, and because the base is scaled to 1x1 and padded black anyway, the cloned content does not matter visually.

Rotation uses rotate with fillcolor=black@0 in both branches of BuildRotateScaleFilter. When the input has no alpha channel, the @0 alpha is meaningless and the corners come out opaque black. Prefixing format=yuva420p gives rotate an alpha plane to fill, so the corners become transparent. Both rotate call sites need the same prefix. I should probably check that the later overlay keeps the alpha and does not convert back to an alpha-less format first.

Tests should assert the exact filter strings. A layer starting at 3 should get trim=duration plus the setpts offset and no trim=start. A video base should include tpad before fps. Rotated layers should begin with format=yuva420p. An end-to-end check should also confirm that the output duration equals outputDuration when the base video is short.